The rival-race test with the item box is flaky. The test expects the missile from the item box to be equipped while the rival hover sits at z 120 and we are ranked second. But our hover can drive on past that state before the server's missile reply is handled, and then the ranks or positions no longer match. The test also waits for the game room to be marked started, which can happen before the rival's points and position have arrived. It should pass no matter how late the server answers.

The test currently waits until the room reports IsGameRoomStarted and an OtherGamer hover exists. Then it reads positions and ranks. The race starts right away, though, so the rival's points and position may arrive while both hovers are already moving. Later the test waits for the rival to reach z 120 and for the missile slot to be equipped. It then asserts that we are rank 2 and the rival is at 120. If the server's missile reply is handled late, our hover keeps moving and the rank check can drift.

I will add a short countdown on the fake server (Server.CountdownSeconds = 2), next to the existing WaitGameRoomSeconds. That holds both hovers at the start line while the rival data comes in. With the countdown in place, the first wait can check only that Room.OwnerHoverController is set and the other hover is found. Checking IsGameRoomStarted would probably wait past the countdown for no reason, and the x position assertion relies on the hovers still being at their start spots.

For the missile, I won't lengthen the timeouts. I'll wait until our hover is past z 75, which is beyond the item box, then freeze it with me.Freeze(true, false) until the missile is equipped. After firing, I unfreeze it so the existing wait for rank 1 still works. The test should pin down that at the moment the missile is equipped, we are rank 2 and the rival is at 120, however slow the reply is. I still need to look at what Freeze's second argument does.